The port-candidate API that the partial layout code relies on is hard to read and inconsistent. Some members are obscure or verbose method calls: a candidate's fixedness is checked with IsFixed(), and an edge's candidates are looked up with GetSourcePortCandidates and GetTargetPortCandidates. Related code elsewhere uses cryptic names. The wanted outcome is a coherent, self-describing set of members on LayoutPortCandidate, used the same way throughout the layout code, with no change in behavior.

The partial layout code asks LayoutPortCandidate questions in several places. When it resets inner partial edges, it zeroes the source or target port offset if the edge has no source or target candidates. Two helpers return true as soon as a candidate is fixed or has a side other than PortSides.Any. The best-candidate picker prefers a lower cost, and on a tie it prefers a non-fixed candidate over a fixed one. It then returns null when the winner sits on PortSides.Any and is not fixed. All of this goes through IsFixed() and GetSource/TargetPortCandidates, and those names clash with the rest of the rework.

I am moving everything onto the reshaped members. Fixedness becomes the IsConcrete property, because the point of that check is whether the candidate names a concrete location. The per-edge lookups become the static LayoutPortCandidate.Source(edge) and Target(edge). I am changing the call sites rather than keeping the old names as forwarding shims. Shims would leave two vocabularies side by side, and the hierarchical code is being moved to the new names in the same sweep (IsConcrete, CreateFree, SetSelectedPortCandidate). This is purely a rename. IsConcrete must mean exactly what IsFixed() meant, and Source/Target must still return null when no candidates exist, or the offset reset changes.

The other call sites of the old names across the project still need a look before this compiles. For tests, I would pin the current behavior. Edges without candidates get their offsets reset to the origin. The tie-break still favors non-concrete candidates or the preferred orientation. An Any-side, non-concrete winner still yields null.